Several Inm screens carry using directives for namespaces they never use, among them Globales, Res, SeguridadConfiguracion and the QR Windows.Forms renderer. This clutters the files and ties them to assemblies they don't need. The directives should be trimmed to what each file actually uses, with no change in behavior.

This file imports Torbeto.Sim.Interfaz.Comun.Globales, Torbeto.Sim.Interfaz.Res, Torbeto.SIM.SeguridadConfiguracion and Gma.QrCodeNet.Encoding.Windows.Forms. Nothing in its body appears to need them. The static helpers it probably uses come through Torbeto.Sim.Interfaz.Comun, which stays. The QR encoding it needs comes through Gma.QrCodeNet.Encoding, which also stays. Sibling files in the Inm area have the same clutter, such as Consular, Dispositivos, Proxy, the Reporting and Correos namespaces, and the same QR renderer, so I am trimming them in the same pass. The new small forms are written with only the usings they need.

I am removing directives only, not rewriting code to fit them. Before deleting each one I need to check that no type in the file resolves solely through it. That covers extension methods, but not designer-generated partials that share the class, since those files carry their own using directives. If any directive is still needed, the build will fail. So the test is a clean compile and unchanged form behavior, QR generation included.